The AKUZ client sources still import and refer to the old RaldaVia framework namespaces. The framework now ships its namespaces as VCLib, so these references no longer match it. Every RaldaVia namespace usage in this client code should point to its VCLib counterpart.

This file's using block pulls in RaldaVia.Common, RaldaVia.Client, RaldaVia.Expressions, RaldaVia.WinForms.Controls, RaldaVia.Entities, the Data and AttributeValues sub-namespaces, Client.Report, and Common.Reporting. It also defines the alias raldaVia = RaldaVia.Common. Once the framework lives under VCLib, none of these resolve. The fix is a one-for-one namespace swap that keeps the sub-namespace paths. I keep the alias name raldaVia and only change its target to VCLib.Common. Renaming the alias would mean touching every call site in the body for no functional gain. The EHR, STOR and System imports stay as they are.

The same swap has to reach the sibling client files. That includes fully qualified uses like RaldaVia.Client.ClientModuleBase and RaldaVia.Common.ComponentKey. It also covers type names that carry the prefix, such as RaldaViaLinkBox becoming VCLibLinkBox and RaldaViaListView becoming VCLibListView. Files not yet covered still need a look for leftover references. The check is simply that the project builds with no RaldaVia references left.